When a saved load is restored and its fuel, pax, cargo or bags value is larger than the current aircraft model allows, the trackbars are not filled in properly. A load that is too large for one field should still show, with that field placed at its maximum.

Today the code sets trackBarFuel and trackBarPax to the weight divided by 210. It sets trackBarCargo and trackBarBags directly from their weights. All four assignments sit inside one try block with a catch on Exception. TrackBar.Value throws ArgumentOutOfRangeException outside 0 to Maximum. So a single oversized value, say fuel above the model's limit, throws and jumps to the catch. Every assignment after it is skipped, and the rest of the load is never shown. I'm not changing what the catch does, but it probably deserves a look.

My fix is to cap each value with Math.Min against that trackbar's own Maximum before assigning it. This keeps the rest of the load intact instead of dropping everything because one field is too large. Negative values are not capped, so those can still throw. A test should load a value above each Maximum and check that the field sits at Maximum while the others keep their values. A second case should check that 4337 lbs of fuel still gives step 20.